The static helper on MainService that hides all the control panels before one is made visible is named ctr_show, which says the opposite of what it does. Its summary comment says it hides each control panel. Every dialog handler for the MQTT will, subscribe and publish panels, the APN panel and the poll panel calls it just before making its own panel visible, so readers think panels are being shown. The helper should be renamed so that the name matches the behaviour. Nothing in the UI should change.

Right now each panel handler, MqttWill_MouseLeftButtonDown, MqttSub_MouseLeftButtonDown, MqttPub_MouseLeftButtonDown, the APN handler and the POLL branch, calls MainService.ctr_show() and then sets its own control, for example MQTT_WILL_CTR or APN_CTR, to Visibility.Visible. Its documentation says it hides the control panels, so the call is really a reset that clears whatever panel was open before. The only bug is the misleading name. At each call site it looks like the code shows something and then shows something else.

I'll rename the method to ctr_hide in the service and update every call in this window to match. I'll keep the method body as it is and leave the call order alone, with the hide still running before the specific panel becomes visible, so behaviour stays the same. I considered keeping ctr_show as an obsolete alias, but the method looks like internal plumbing for this app, so a clean rename is simpler. I still need a project-wide search for other callers of ctr_show in other windows. Any that remain would break the build, which at least means none can be missed quietly.

No logic changes, so the build itself is the main check. A quick manual or UI test should confirm that opening each of the will, sub, pub, APN and poll dialogs in turn shows only the chosen panel, with the previous one hidden.